The Jalbetix fact report does not show the right cementing contractors for each job. For a given GTM (job), it picks up stage records by well, not by job. When a well has several jobs, their stages get mixed or missed. The drilled-depth cell also breaks when a well has no measured depth. I want each job's stage contractors attributed correctly, and the report to build cleanly even when depth is empty.

The report collects the GTM ids (uidGtms) and builds a lookup of contractors keyed by uidSmbGtm. The stage query is different. It filters CRS_smb_well_stage with uidGtms.Contains(f.uidSmbWell) and groups by uidSmbWell, so it compares job ids against a well id. Those keys only match by accident. So stages either go missing or get attached to the wrong job. The fix is to filter, project and look up on uidSmbGtm, the same key used for everything else. The sibling etalon report has the same mistake in its stageContractorMap and needs the same correction. Any other code that reads stgs by a well key probably needs a look, to confirm it already indexes by GTM.

MeasuredDepth is probably nullable now. SetCellValue expects a non-null number, so I'll pass MeasuredDepth.GetValueOrDefault(). That writes 0 for a missing depth instead of failing. Leaving the cell blank is an alternative if 0 reads as misleading, but it would need a separate branch. The crs.Reports using is no longer needed and can go. A test should use a well that has two GTMs with different stage cement contractors and check that each row shows its own contractor. It should also check that a well with null MeasuredDepth still produces the row.